The check that detects whether the Visual C++ 2015 runtime is installed keeps its registry path in a variable named as if it pointed at the uninstall list. It doesn't, and that misleads anyone reading or extending the installer's prerequisite checks. The name should say what the path really is.

In IsVC2015Installed, the local string holding SOFTWARE\Microsoft\VisualStudio\14.0\VC\Runtimes is called UninstallKey. That path is the VC runtimes key under the 64-bit view of HKEY_LOCAL_MACHINE, not an Uninstall key. The name was probably carried over from a different detection approach. A reader could easily think the method scans installed products, so I'll call it RuntimesKey. That name matches the final segment of the path and says what it refers to.

This is purely a rename of a local variable. It has two uses: the declaration and the OpenSubKey call. The path, the registry hive, the Registry64 view and the null check on parent all stay as they are, so detection behaves exactly as before. Since the variable is local, nothing outside the method depends on its name. No test needs to change. At most, a check that the method returns the same result on a machine with and without the runtime would still apply unchanged.